The score page only builds for Android, so it breaks on any other target, including the desktop host the app tests run on. Its Scan button also opens the scanner with a shared join URL instead of the signed-in scorer's id. It should build everywhere, and scanning should know who is scoring.

In OnNavigatedTo the page sets the status bar style through the CommunityToolkit, which works on every platform. It then takes the current activity's window and adds DrawsSystemBarBackgrounds and TranslucentStatus. Those Android.Views types exist only in the Android build, so on any other target the page fails at compile time, not at run time. A runtime check such as DeviceInfo.Platform would not help for that reason. Moving the code into per-platform partial files would work, but it is heavy for four lines. I'll wrap just the window block in #if ANDROID and leave the toolkit call outside it. PageScoreList has the same block and needs the same guard.

The Scan button builds Rooms.PageScanningNative from Briratec.Maui.Core.Tool.AppShell.JoinUrl. The page already holds _uid for the scoring user. The scanner probably needs that id when it acts on a score or watch QR code, so I'll pass _uid and keep CourtId and CourtName as they are. I still need to confirm that the PageScanningNative constructor takes the uid string. A test should open PageSelectHalftime on the non-Android host, start a round, and check that the uid reaches the saved row.